Starting homing on a motor board before it is connected behaves differently depending on the board. The Harpia V0 board ends homing as failed and reports a failed homing result. The Ethernet motor board and the Topas3 board probably leave the motor stuck in the "homing" state with no finish result when the homing work throws, for example because a board read fails. Every motor board should behave like Harpia here: clear the homing flag and publish a failed result with a reason. Otherwise callers waiting on homing hang or never learn it failed.

In the Ethernet motor board and the Topas3 board, homing runs inside a task. Inside that task there is handling that ends with a break, so it probably covers only some failure paths. Any other exception, such as a failed board read when nothing is connected, probably just faults the task. Nothing then resets IsMotorHomingDict[motorIndex].IsHoming or pushes a MotorIsHomingChangedArgs with a HomingFinishedResult, so subscribers keep seeing the motor as homing. Today the only check for a failed pre-connect homing sits inside the Harpia connect test, so these two boards are never checked.

I will chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted onto the homing task in both boards. It clears the homing flag and emits a MotorHomingResult that is not a success, with the message "Reset procedure failed. " followed by the inner exception's message. I prefer this to adding try/catch around every board read inside the lambda. It catches anything that escapes, and the existing in-task handling is left alone. OnlyOnFaulted keeps normal and already-handled endings from emitting a second result. The faulted task's Exception is an AggregateException, so I take InnerException for the message. The Ethernet board reports through this.MotorIsHomingChangedSub and Topas3 through MotorIsHomingChangedSub, the same subject each class already uses.

For the test, I will move the homing assertion out of the Harpia connect test into a new test, HomingBeforeConnectEndsAsFailed. It builds a Harpia board with an unconnected KomodoUsb2Can, an EthMotorBoardServiceV0 using EthBoardV0Tests.EthConfiguration with a loopback address and no board behind it, and a Topas3BoardV1MotorService. For each one, it starts homing on motor 0, waits until GetMotorIsHoming(0) is false and a result has arrived, and asserts that the result is not a success. The wait's failure message is the service type name, so a failure shows which board regressed. Each service is disposed after use. The Harpia test keeps only the NotSupportedException check for the current reading.